Logging an analytics event crashes whenever a parameter value is a long, a float, any other non-string type, or null. Callers should be able to pass any parameter value without the app throwing, so events still reach Firebase Analytics with sensible values.

Right now the loop that builds the Bundle checks each value's exact runtime type. A bool goes to PutBoolean and a double to PutDouble, and there is another branch between those two. Anything else is hard-cast to string. That cast throws InvalidCastException for a boxed long, a float, or any other object, and a null value throws even earlier on GetType. One bad parameter kills the whole LogEvent call.

I'll skip null entries, because a Bundle key with no meaningful value gives analytics nothing useful. A long gets PutLong so it keeps full precision. A float gets PutDouble, which widens it, so I don't have to deal with a separate float type downstream. The final fallback uses ToString instead of a cast, so strings pass through unchanged and other types log readable text. I'm keeping the exact-type comparisons and not switching to pattern matching, to stay consistent with the existing branches. Tests should check that null is skipped, that long and float land as long and double, and that a custom object logs as its ToString result.